A town test taps 300 pixels to the right of a floating box (PiaoFuXiangZi) to make a "miss" tap before tapping the box itself. If another floating box happens to sit there, the miss tap hits it instead. The test then becomes flaky. The miss tap should reliably land on empty space.

Right now the test picks the first PiaoFuXiangZi it finds and pans the camera to it. It turns the box position into screen space and taps at s.x + 300. The comment I mean to add says that tap should take no slot. But floating boxes spawn in different places, so one can float at that spot. The tap then opens or claims that box, and the later checks after the seeded draw (InitState(3)) go wrong.

I'll avoid hardcoding another offset and not move or remove the other boxes. Instead I'll try four candidate points 300 pixels away: right, left, up and down. I'll keep the first one whose screen distance to every box is greater than 200. The focused box itself is 300 away from every candidate, so it never disqualifies one. If all four are blocked, First throws, so the test fails loudly rather than tapping a box by mistake. The test still has to show that the miss tap leaves the slots untouched and that only the real tap draws.